Claiming a mail that restores a saved game from the server misbehaves when the database cannot be reached. The read fails, but the code still tries to use its result. The player should instead see the usual "no saved game found" toast, and their current progress (coins and the rest) should stay untouched. The restore should also accept only data made of the player-save types. Anything else in the stored blob should be refused rather than replacing the local save.

The restore coroutine in MnReward reads `Child(_dataPath).Child("data")` and waits for the task to complete. It then checks only `task.Result.Exists`. When the read is faulted, as it is offline, reading `Result` throws instead of returning a snapshot, so the coroutine dies without the toast. The fix is to test `task.IsFaulted` first and take the same toast-and-`yield break` path as a missing save. The matching MnFirebase paths are getting the same faulted-task guard, so the handling stays consistent.

The second concern is the `BinaryFormatter.Deserialize` call. Whatever base64 sits at that path is turned into objects of any type it names before the cast to `GameData.PlayerData`. I plan to give the formatter a small `SerializationBinder` nested in the class. It resolves each requested type with `Type.GetType(typeName + ", " + assemblyName)` and throws a `SerializationException` unless the type is in a fixed list: `PlayerData`, `AmmoType`, `StageMyList`, `List<int>`, the two dictionaries keyed by int with their `KeyValuePair` entries, and the default int equality comparer that the dictionaries serialize. A null lookup also fails the check, which is the behaviour I want. I prefer this to checking the cast afterwards, because the cast happens only once the whole graph is already built. If `PlayerData` gains a field of a new type, that type must be added to the list. Otherwise restores will start failing, and that still needs a look whenever the save class changes.

A refused type throws inside `Deserialize`, before `_playerData` is assigned and before `SaveData`, so the local save survives. The test should cut off the database, claim a restore mail, and assert that the toast text appears and `_totCoin` is unchanged. After that it should bring the database back and check that a real restore still works.